The COM wrapper classes, starting with the one around `KalemSeri`, release their COM object from both `Dispose` and the finalizer. Nothing stops a second release. Each wrapper should release its COM reference exactly once, and only when the caller explicitly disposes it. That keeps the wrapper's reference counting predictable.

Today `Dispose(bool disposing)` ignores its argument. Its only guard is that `_kalemSeri` is not null, and the field is readonly, so it is never cleared. When called, it runs `Marshal.ReleaseComObject`, and it does this every time. If `Dispose` is called twice, the wrapper releases twice. The only protection against a later finalizer release is `GC.SuppressFinalize`, which the existing comments rely on. Running `ReleaseComObject` from the finalizer thread is also questionable, because the RCW may already be unusable. I could clear the field, but it is readonly and other members probably use it. Instead I'll add a private `_disposed` flag and return early when it is already set or when `disposing` is false.

The finalizer then releases nothing. An undisposed wrapper falls back to the runtime's own RCW cleanup. That is the intended trade-off, and I'll document it in the doc comments. The same pattern goes into the other wrappers, such as `NCari`, `NMustahsilKalem` and the `NICore*` and `NINet*` classes. A test should show that disposing twice releases once, and that a finalizer-style `Dispose(false)` call releases nothing.